On iOS with animations enabled, the page's entry translation animation on the root grid runs off the main thread and can misbehave or crash. Separately, when a menu can't be found, the loading indicator keeps spinning forever. Both should behave correctly.

Right now, when useTranslation is set, animations are enabled and the platform is iOS, the code starts the rootGrid.TranslateTo call inside Task.Run. That puts a UI animation on a thread-pool thread. Xamarin.Forms view animations and property changes belong on the main thread, and on iOS touching UIKit from a background thread is unreliable. The async lambda already awaits the animation, so the fix is to start it with Device.BeginInvokeOnMainThread and keep the rest of the body as it is. Whatever follows the await in that block probably also touches UI, so it benefits from running on the main thread too.

The second problem is in the branch that logs "Menu not found?". It exits without clearing the busy indicator, so the spinner stays up. Calling busyIndicator.setLoading(false) there closes that path. A test should check that the indicator is cleared when no menu is found.